When the player runs at a backward speed and I press its export button, the export dialog does not come up set to export backwards, so the exported video runs the wrong way unless I notice and fix the setting. The export should take over the player's speed including its direction, so that a backward player speed gives a backward export, with the dialog's backwards option already ticked.

In the export handler the speed factor is the player's shift divided by the frame period, or 0 when the period is zero. The code then flips the sign of that factor whenever the shift stored in MultiSequenz, Play_SpeedShift_TimeSpan, is negative. m_oTimeSpan_Shift probably already carries the sign, since a backward speed is a negative shift. If so, a backward speed gets negated twice, the factor ends up positive, and ExportProperties_Dlg sees a forward speed. The comment there says the sign should follow the stored value and not the local field, but the local field is what the player steps with, so it is the one the export should match.

I could take the absolute value of the local quotient and then apply the stored sign. That still depends on the stored value and the player's field agreeing, and I have not checked that they do. So I drop the flip, keep the sign of the quotient as it is, and update the comment to say that negative means backwards. A zero period still leaves the factor at 0. The test belongs in the playback test: set m_oTrbSpeed to -50, run its Scroll handler, press m_oBtnExportRecord, and read m_oChbExportVideo_Backwards in the dialog before cancelling it. The test should require that box to be checked.